Customer orders still tie their offer import and customer-returned DDT import to the old fine-grained modules. Other sales documents are moving to the consolidated sales module. These two imports should be available whenever that sales module is licensed, so behaviour is consistent across sales documents.

In the customer order manager's OnAllowAction, ImportatoreOfferteInOrdiniClienti requires base.OnAllowAction plus the GestioneVentiInOrdiniFornitore module. ImportatoreDDTRicevutiDaClienteInOrdiniClienti requires base.OnAllowAction plus GestioneReso. ImportatoreOrdiniInOrdiniClienti defers only to the base. The module list is being consolidated, and sibling managers now gate their DDT-received-from-customer and offer-related features on Vendite. Keeping the old modules here would leave customer orders out of step with the other documents. So both checks should test Vendite instead.

I keep the base.OnAllowAction conjunction so document-state rules still apply. I do not drop the module check, as the orders importer does, because these imports still belong to the sales licence. Other managers and navigator filters are moving to the consolidated modules at the same time. Any remaining references to retired module names probably need a project-wide search.

A test should pin down three cases:
- With Vendite enabled and the base allowing the action, both imports are allowed.
- With Vendite off, both imports are denied.
- When the base denies the action, both imports stay denied regardless of licence.